The grayscale camera effect's saved settings break on machines whose locale uses a comma as the decimal separator. The intensity value is lost or misread when the settings are saved and loaded again. Saved effect strings should round-trip the same way regardless of the user's regional settings.

Right now the grayscale effect builds its value string by joining the enabled flag and intensitySlider.sliderValue with commas. The float goes through a plain ToString(), so it uses the current culture. On a German or French system, 0.5 becomes "0,5". When the string is split on commas, that value falls apart. float.TryParse without a culture also reads by the current locale, so even a clean value saved on one machine can parse differently on another. Then result still comes back true and the wrong intensity is applied.

I pin both sides to the invariant culture: ToString takes CultureInfo.InvariantCulture, and TryParse takes NumberStyles.Float with the invariant culture. That keeps the existing comma-separated layout. I don't switch this effect to JSON, even though Newtonsoft is imported, because that would change the saved format. The other camera effects, the photo mode lights and the gun mount percent have the same flaw and get the same treatment. A test should serialize and reload under a comma-decimal culture and check that the intensity survives.